The XML signing routine in CreateDSAKeyPair has some clutter. It sets the SHA-256 signature method twice in a row, which reads like a copy-paste slip. It also fills in a temporary issuer/serial struct only to read the same two values back out of it. Tidy this up so the signing code is easier to read and review, without changing the signed output or the KeyInfo contents.

Right now the method assigns the same rsa-sha256 URI to signedXmlUser.SignedInfo.SignatureMethod on two lines one after the other. The second assignment does nothing. Further down, it declares an X509IssuerSerial with default, sets its IssuerName from subjecUser.IssuerName.Name and its SerialNumber from subjecUser.SerialNumber, then passes those two fields to userKeyInfoClause.AddIssuerSerial. The struct isn't used anywhere else. It is only a detour for two strings the certificate already gives us.

I'll keep one SignatureMethod assignment and pass the certificate's issuer name and serial number straight to AddIssuerSerial. The values are the same ones the struct would have held, so the X509Data clause should come out the same. I'm not touching the other quirks nearby. The KeyInfo still gets two KeyInfoX509Data clauses for the same certificate: one added inline, and userKeyInfoClause with the issuer/serial. Changing that would change the output and deserves its own decision. A good check is to sign a fixed document with a fixed key before and after the cleanup and compare the signed XML, especially the SignatureMethod attribute and the X509IssuerSerial elements.